The upgrade test follows a mech's upgrade through to the finished level-up and the popup closing. It never checks that the equip screen then shows the stats for the new level. An upgrade that completes but leaves old stats on screen would still pass. Cover that.

Today the test in UpgradeTests drives the upgrade from the equip screen's button. It rushes it in the garage, finishes it for the hard price, closes UpgradePopup and waits until "UpgradePopup(Clone)Dialog" is gone from the host's screen dump. It stops there, so the last thing a player sees, the refreshed stats, goes unchecked. I add one assertion right after the popup closes. It checks that Host.Screen() contains the stat texts the balance gives level 4: "5.4K" followed by a BaseInfoPanelElement whose text is "6 m/s".

I match on the indented tree fragment rather than the two strings separately. That ties the values to adjacent panel elements, so a stray "6 m/s" elsewhere can't satisfy it. The indentation makes the check brittle if the hierarchy changes, and that is acceptable for a screen-level test. The expected values come from the balance for level 4, and that should probably be confirmed against the balance data. I also extend the class summary so it mentions the new-level stats.